Across the puzzle tests and several other test fixtures, each file keeps its own small helpers for building a scene object under a parent. PuzzleTests1 has Piece, HintAndZoomupTests has Shown, and SceneStateTests has its own Child taking a GameObject. Many tests also repeat the "new GameObject, add the component, set transform.parent" pattern inline. The shared test base should let any test build a box, a picture or a bare component object directly under a given parent, so the per-file copies go away and all fixtures build their scenes the same way.

In PuzzleTests1 every puzzle piece goes through the private Piece helper. It calls the base Box(name, at, size) and then sets transform.parent. The puzzle roots (AssemblyPuzzle, ClockPuzzle, GenericRotatePuzzle, HouseDoorPuzzle, HouseInsideDoorParent) are each made with a new GameObject, AddComponent, and a parent assignment on a separate line. HintAndZoomupTests does the same through Shown, which wraps Picture and a null-checked reparent. SceneStateTests has a Child<T> that takes a GameObject parent. These helpers all do roughly the same thing with different signatures and argument orders.

The cause is that GameTest's Box and Picture take no parent, so every fixture that needs hierarchy writes its own wrapper. My plan is to add an optional Transform parent, defaulting to null, to both Box and Picture in GameTest. I'll also move a Child<T>(name, Transform parent) into the base class. Box then becomes Picture plus an added BoxCollider, so the renderer and material setup lives in one place. Keeping the parameter optional means the existing three-argument Box calls and two-argument Picture calls still compile without edits.

I considered keeping Piece and only swapping its body, but a file-local wrapper whose only job is the parent assignment has no reason to exist once the base takes the parent. I'm putting the parent last, as (name, position, size, parent), rather than keeping Piece's (name, parent, at, size) order. Optional parameters have to go at the end, so the call sites in Part, Hand, Dial, Token, Marble, the connector and the rings all get reordered. Child takes a Transform, not a GameObject, to match Box and Picture. The SceneStateTests callers then pass clock.transform, desk.transform and so on.

Some edge cases. Assigning a null parent leaves the object at the root, which is what Shown's null check did by hand. In Picture I set position before parent. Unity's transform.parent setter keeps world position, so the piece still lands at the given world coordinates as it did with Piece. The marbles are placed at ring.transform.position minus an offset, which is a world value, so this ordering matters. Box previously constructed its BoxCollider through the GameObject constructor, and it will now be added after the renderer. The resulting components are the same.

One real behaviour change needs checking. The SceneStateTests lamp used the "Sprite" shader, and Picture uses "Unlit". Whatever checks the lamp should not depend on that shader name, and I'll look at that test. Replacing Shown in HintAndZoomupTests with Picture(name, Vector3.zero, parent.transform) keeps the placement at the origin. The Animated helper in SceneStateTests can use Child<Animation> and add clips on the returned Animation.

This is refactoring inside the test code, so the check is that every existing test still passes with the same results. The assembly, clock, dials, house door and house inside tests should keep their piece positions, which depends on the world-position-preserving parent order. The hint and scene-state tests should still find their children under the expected parents.